The press and release handlers in BelnoniaButton, and in NGUITouchObject's matching handlers, each copy `transform` into a local just to compare it once with the raycast hit. It is clutter. Compare against `transform` directly, with no change in click behaviour.

In BelnoniaButton's press path, a raycast from the mouse or touch position checks `myTransform == hit.transform && m_bAble`, then sets `m_bClicked` and swaps the texture. The release path checks `myTransform == hit.transform` alone before running the click logic inside the empty catch. In both, `myTransform` is a local set from `transform` on the line just before, used once, and never reassigned. It caches nothing useful, so reading `transform` directly in the comparison gives the same result. I'm not adding a field cache set in Awake, because the goal is only to drop the redundant local, not to change when the transform is read.

NGUITouchObject has the same pattern in its press and release raycast blocks and gets the same edit so the two stay consistent. The comments around these checks still hold: press is gated on `m_bAble`, release is not. A test should confirm the click still fires only when the nearest hit is the object's own transform, and that a disabled button does not show the pressed look.